The arena tests' table-loading setup sets only the persistent data path, so the game's data path is left unset. Bundle loading that looks under the data path, as a patch download on Windows leaves bundles in dataPath/_Data, probably cannot find the test bundles. The test setup should lay them out the same way.

LoadTables currently builds a temp folder, arenatests/_Data, and points EngineHost.PersistentDataPath at it. It then zips the Prepatch and GameDatabase bundle sources into that folder. EngineHost.DataPath is never assigned. Any loader that resolves bundles relative to the data path, which is where the patch download puts them on Windows (dataPath/_Data), probably gets a null or default value and misses the zipped bundles. I want the test environment to mirror that real layout rather than special-casing the loader.

So I set EngineHost.DataPath to the arenatests temp directory and derive PersistentDataPath from it as DataPath/_Data. That keeps the two consistent and leaves the existing directory creation and zipping untouched, because the resulting persistent path string is the same as before. Whether the loader actually reads DataPath still needs a look in EngineHost. A test should pin down that tables load when both paths are set this way.